When a bus-category element has a missing or empty busCategory attribute, parsing stops and the scan identification list is left null, so callers that go through it can fail. Separately, when the stylesheet lookup has no namespace at all, it carries on as if the schema were known. Both cases should be handled cleanly: an empty list, and an "unknown schema" error with no result.

In the constructor's parse, an empty or missing fdt:busCategory throws ArgumentNullException. The catch block only logs it, so scanIdentificationList stays null. The comment even says so. Any consumer that iterates or counts the list probably has to null-check it, and some may not. I'll assign a new empty List<IScanIdentification> inside that catch and update the comment to say "empty". I won't add null checks at every consumer, because a single assignment at the failure point keeps the invariant simple: the list is never null after construction. A test should feed an element without busCategory, and one with an empty value, and assert that the list is non-null and has no entries.

In the schema path lookup, the guard reads `namespac != null && namespac != GetFileName(namespac)`. A null namespace therefore skips the error branch and falls through to code that probably builds a path from it. I'll make null part of the rejection: `namespac == null || ...`. That way a null namespace logs Error.UnknownSchema and returns null, just like a namespace that contains directory parts. A namespace that is a bare file name still passes the guard as before. Tests should cover a null namespace, one containing a path, and a plain file name.